The tutorial trigger script has become harder to read than it should be. Its InitData sets the turn-on trigger to a bare number instead of the named value that means "hero inside". Every spawn of a gun, monster, arrow or effect carries a leftover "as GameObject" cast that adds nothing. Several tutorial steps also store the highlighted button in a local called playbtn even when it is a buy, upgrade or gun-choice button. I want these tidied so the intent is obvious to the next person, with no change in how any tutorial step behaves.

Right now InitData assigns triggerTurnOn = 1 and triggerTurnOff = 130. The 1 is meant as the "hero is inside" condition, and HeroInside is the name for that. The swap relies on HeroInside already being available, since nothing else in this file changes. Before I swap it in, I need to confirm that HeroInside is reachable from this class, probably through the base trigger class, and that its value really is 1. If it differs, the tutorial would start under a different condition. triggerTurnOff keeps its 130. Giving that value a name is a separate question, and I'm leaving it alone.

The casts are the bulk of the noise. Each spawn calls Instantiate on something that is already a GameObject: the gun from GetGunObj, the monsters from AutoMapConfig.GetMonster, targetArrow, and transIn. The result is then cast with "as GameObject". Unity's generic Instantiate returns the same type it is given, so the cast changes nothing at runtime. The catch is that it only compiles cleanly if each source is declared as GameObject. If any of GetGunObj, GetMonster, targetArrow or transIn is typed as the base Object, dropping the cast would fail to compile, or would change the variable's type. So I'll check each declaration. The transIn spawn uses the overload with position and rotation, and there is a generic form of that overload too, so it gets the same treatment.

I'm not wrapping the repeated arrow spawn in a helper, even though the same Instantiate-then-SetArrow pair appears fourteen times. That would be a structural refactor, and the task is only readability. Collapsing those calls would also blur the small differences between them. Some arrows point at module 1 and others at levelindex, and the last argument is 1f in some places and 2f in others. Keeping each call site as it is leaves those differences visible.

The renames are local only. In the equip-shop step the highlighted RectTransform comes from GetTutorialBuyButton, so buybtn fits. In the level-upgrade step it comes from upgradeBtn, and in the attribute step from GetTutorialButton on the upgrade screen, so both become upgradebtn. The gun-upgrade coroutine reuses one variable for three targets in a row: the choose-gun button, the plus-level button (which is also set active), and the level-all button. A single name that fits all three is better than naming it after one of them, so it becomes lightbtn throughout that coroutine. Every read and write in each coroutine has to move together, including the SetActive(true) call and each SetLightTarget call. Missing one reference breaks the build, and since these are locals, the compiler will catch a missed one.

I'm leaving some oddities alone because they belong to a behavioural change, not this tidy-up. The monster-info type is spelled MonsterLoadInofr, the arrow locals are named arraw, and the Poor-prefab monsters record their mtype as Low.

This should behave exactly the same, so a test should pin down that nothing moves. The tutorial trigger should still fire when the hero enters. Each LootGun, monster wave and arrow spawn should still produce a GameObject with the expected components, such as TargetArrow on the arrows. Each tutorial UI step should still highlight the same button it did before. A successful compile is most of the proof, and one run through the tutorial sequence covers the rest.